The narrative comment over the throne room step of the tutorial test says the door opens "down the stairs" before the hero. That misdescribes the scene: the door opens as the hero reaches the foot of the stairs and walks up to it. Reword the comment to match, without changing test behaviour.

The test step after the EnterThroneRoom hint check runs the hero with Explore.RunTo toward a fixed position until the game state becomes Cinematic. It then asserts that the EnterThroneRoom tutorial is completed and waits for the NpcDialogScreen line containing "Xariel has woken". The comment above this step reads as if the door simply opens somewhere down the stairs, independent of the hero. The step actually drives the hero to a point, and the cinematic starts when the hero gets there. So the door opening is triggered by the approach, at the foot of the stairs.

I only reword the comment to say the door opens as the hero walks up to it. I keep the rest of the story: Xariel's curse, the guide, the three relic keys. The comment gets wrapped across three lines. No assertion, coordinate, timeout or condition changes, so the test pins down exactly the same behaviour as before. Nothing else needs updating.